A picklist column bound through the CRM wrapper has a descriptor that declares an int. Reading the value, though, gives the option's label as a string, such as "Female". Grids and other binding consumers that trust the descriptor's type then fail or misbehave on picklists. The descriptor type should match what is actually read, the label string.

Today ConvertAttributeType2Type groups Picklist with Integer and Status, so the descriptor built from it reports typeof(int). GetPropertyValueRaw returns PicklistProperty.Value.name, the label, not the integer. The comment beside it already admits the mismatch. The same split probably exists in the CRM3 wrapper, where picklists normally get int and only ObjectTypeCode-masked picklists get string. I could instead make the reader return the integer Value, but that changes what every bound picklist shows and likely breaks existing views that display labels. Moving Picklist to the string branch is the smaller fix. Status stays int, and I will not change how its value is read.

In both wrappers I will move Picklist into the string case and correct the comments that call it "unlike" the type. The ObjectTypeCode special case then agrees with the general rule. A test per wrapper should read a picklist holding Value 2 named "Female". It should assert that the value is "Female" and is of the PropertyType from StaticCreatePropertyDescriptorCollection for that attribute.